The phone-binding / password-recovery screen and the login screens use variable names that mislead. Bound's public property is called `pass` even though it holds the phone number passed in from the login screen's forgot-password button. Results of the `Detection` checks are stored in names like `cellphoneNumber`, `messageNumber`, `str`, `pass`, `Cellphone`, `passWord` and `flg`, though they hold error messages or a protocol command. This makes the code easy to misread and misuse. Rename everything so each name says what it holds. Behaviour must stay exactly the same.

In Bound, the property `pass` and its backing field `passname` hold the phone number. EnterUser's ForgetButton handler assigns `cellphone.text` to it. In OnEnable that value is checked with `Detection.CellphoneDetction`, and when `boundAndGet` is false and the result is null it pre-fills `cellphone.text`. So the check returns null when the number is acceptable and returns a message string otherwise. Calling that result `cellphoneNumber` or `messageNumber` suggests the opposite of what a null check on it means.

I will rename the property to `phone` with backing field `phoneNumber`. Detection results become `error`, or a more specific name such as `cellphoneError`, `codeError` or `passwordError` where a method makes two checks. I will also change `BoundMess`'s first parameter from `id` to `phone`, since it is written straight into `GlobalConst.account.phoneNr`. In Verify, the comment above `VerifyDetction` says it checks the phone number, but the call validates the verification code, so the comment should say that too. LoginMgr's `flg` holds a `LoginProtocol` opcode, so `command` fits better.

Because `phone` is public, every caller that sets `pass` on Bound must be updated. EnterUser is one, and I still need to search the project for any others, including serialized references or SendMessage strings. The other renames are all local variables or a private method's parameter, so they cannot break other code.

A test only needs to confirm that nothing changed. It should check three things:
- The forgot-password flow still pre-fills a valid number.
- Invalid numbers still show the same Detection message through `LoginMgr._instance.Message` or `Menu._instance.ShowMessage`.
- Guest login still sends the same opcode.